In the sales item grid, the notes column is referenced as "Keterangan" while the other columns use uppercase names such as "GUDANG", "PAJAK" and "TOTAL". The grid code should refer to every column by one consistent uppercase name, matching the other transaction forms.

In the sales form, the code toggles the notes column's visibility from the Penjualan_TampilkanKeterangan setting and gives it a FillWeight of 150. In both places it looks the column up on dgvItemPenjualan as "Keterangan". Every other column there is addressed in uppercase. WinForms column lookup by name is probably case-insensitive, so this may work today, but the mixed spelling is fragile and makes the code hard to search. It also differs from the uppercase convention being applied across the Pembelian and sales-report grids. I'll rename both references to "KETERANGAN" and leave the logic as it is.

I won't rename other columns to match "Keterangan", because uppercase is clearly the majority convention. It still needs a look whether the data source or designer defines the column as "KETERANGAN". If the lookup turns out to be case-sensitive somewhere, the new name has to match exactly. A test should open the form with the setting on and off. It should confirm the notes column shows or hides accordingly, has weight 150, and that no missing-column exception is thrown.